In the detailed score box, each level's caption can run into its chance value, and a chance value can be clipped at the box's right edge. Every caption should end before its chance, and every chance should sit fully inside the box, so users can read each level's odds.

The calculation test already checks the numbers in the score labels: average at least the full-combo score, max at least the average, and a positive first chance. It says nothing about where things sit on screen. In the detailed score box, the five caption labels (ScoreChanceCaptionLabel1 through 5) and the chance labels beside them are probably placed at fixed spots or autosized. A long caption, or a wide chance value, can then overlap its neighbour or run past the box. The fix belongs in the form layout, probably by placing each chance label relative to its caption's Right edge and keeping it within DetailScoreBox.Width, rather than pushing the fixed offsets further apart.

To pin this down, I extend the existing test after the calculation runs, when real text is in the labels. For each of the five levels, the caption's Right must be strictly less than the chance's Left, and the chance's Right must be at most DetailScoreBox.Width. Each assert message names the text involved, so a failure shows which level broke.